In DialogManager's table-loading loop, each dialog row is held in a variable named `temp`. That name hides the fact that it holds one row's guanqia, subid, zhenying, wujiang and content values. The many `temp[n]` reads are harder to follow than they need to be. It should read as a row of table columns, with no change in behaviour, so later edits to the dialog loading are less error-prone.

For each dialog ID, the loop fetches five columns with `tbl.GetRow` into an array and stores it in `temp`. It then groups TalkItems by `temp[0]` in the `contents` dictionary and parses `temp[1]` with `int.Parse` as the subid. `temp[2]` becomes a DialogType: "1" is enemy, "2" is Me, "3" is NoPerson, and anything else stays self. Finally it builds the TalkItem from `temp[3]` and `temp[4]`. The only problem is readability, since `temp` says nothing about what the array holds. The same vague-name cleanup is happening in other classes too.

I'm renaming `temp` to `row` because it is exactly what `GetRow` returns. I also considered unpacking each index into its own named local, such as guanqia or zhenying. That would change more lines and move the existing comments about parse failure and the zhenying fallback away from where they apply. So the plain rename is the smaller, safer step. All nine uses have to change together. The column order in the `new string[]` list stays the same, and so do the comments and the inline Chinese annotations. `int.Parse` still throws on a non-integer subid, exactly as before. No test needs new coverage. A table load before and after should give the same `contents` grouping and the same TalkItem sequence, and a compile confirms no stray `temp` is left.